Several gameplay tests pass without checking what they claim. The dusk fog check compares a colour channel, which runs from 0 to 1, against 178, so it can never fail. Nothing checks that a night attacker keeps its faster pace after the game is paused and resumed. Nothing checks that a spawned zombie stands on the ground below its spawn spot. These gaps should be closed so such regressions get caught.

At present the dusk step asserts `RenderSettings.fogColor.r < 178f`. Unity colour channels run from 0 to 1, so the check always holds. I intend to write both bounds on the 0–1 scale, from 9/255 up to 178/255. The lower bound also catches fog that has gone black. In the attack test I first assert that `Game.dayController.isNight` holds, so the check has meaning. Then I click Pause and Resume and expect the attacker's `Animator.speed` to be 1.3, to three places. Resume probably restores a default speed instead of the night one, and that is exactly what this pins down.

For the zombie that `SpawnAhead` gives, I read its position right away, before any wait. I expect its y to be `World.GetHighestBlockHeight` at its rounded x and z, plus one. Rounding matters here, because the NPC may sit at a fractional spot next to the wall. Checking before "wait 10.2" means the test sees where the spawn placed it, not where it walked to. Spawning, pausing and the fog handling may also need fixes elsewhere for these checks to pass. That still needs a look.